Sprites are always drawn at whole-pixel positions, because Draw rounds the position. For most scenery that is right. But some sprites move or scale smoothly, and for those the snapping makes them visibly jitter or step instead of gliding. I want a per-sprite opt-in, chosen when the sprite is created, that draws it at its exact position (still offset by the camera when the sprite is on camera). Every existing sprite must keep today's rounded placement unless it opts in.

Separately, the common calls are verbose: callers keep spelling out the usual values for normals, looping, frozen state and draw normals. Those should become defaults.

Today Draw works out drawPos from pos, and at least one path sets drawPos.X and drawPos.Y to Math.Round of pos. The on-camera path probably does the same after subtracting the camera. Culling then tests that rounded drawPos against about two sprite widths or heights of margin. Nothing lets a caller skip the rounding. I'll store a private precision flag on Sprite and accept it as an optional constructor argument that defaults to false. In Draw, once the existing rounding has run, a precision sprite overwrites drawPos with pos minus Camera.DisplayPos when onCamera, or with plain pos otherwise. Applying it as a final override leaves the existing branching untouched for everyone else. The culling check then simply sees the unrounded position, which differs by under a pixel and doesn't matter at that margin.

I'll put the argument on the constructor that already takes normals, and give normals a default of true. There is already a four-argument overload that calls Init with normals true. C# prefers the overload without optional parameters, so existing four-argument calls still resolve the same way. The other new defaults keep current behaviour for anyone passing values explicitly: Update's frozen defaults to false, AddAnimation's loop to true, and Draw's normals to false. I should check that no call site becomes ambiguous against the other Update and Draw overloads. Draw(spriteBatch, normals) forwards to a three-argument Draw, so the one-argument form must resolve to the two-argument version. The other files' edits are separate work and need nothing from Sprite.

Tests should pin down three things. A default sprite at a fractional position still draws at rounded coordinates. A precision sprite draws at the exact fractional position. On camera, that exact position is offset by Camera.DisplayPos.